Removing a device group from the device groups screen does not behave properly. The user selects a group, picks Remove, and confirms. The loading box then appears, but the group is apparently not deleted until that box goes away. The existing test only deletes through the controller, so it never catches this. Removing a group through the screen should write the deletion to the site on its own, without anyone closing the loading box. The group should then be gone when the site is read again. The screen-level path needs test coverage so this cannot quietly come back.

The current `DeletesAGroup` test calls `_site.Controller.Delete.DeleteCameraGroups` directly with a worker, then reloads the site and checks that "Sensors" is gone. That only proves the controller can delete. It skips the screen entirely: the tree selection, `RemoveToolStripMenuItem_Click`, the `NotificationForm` confirmation and the `LoadingForm` the screen shows while it works. The reported fault lives in that gap. The write seems tied to the loading box, so the group probably only disappears once the box is closed. I still need to look at the screen's remove handler and how it uses `TaskWorker` and the loading form before I change it.

The test should drive the real path. I open the screen in the window with its groups loaded and select the "Sensors" node in `treeDeviceGroup`, using `FlattenTree` from `ManagementToolbox.Extensions` so a nested node would be found too. I answer the confirmation with Yes through `WhenOpen`, then invoke the click handler. I call the handler rather than opening the context menu because the menu adds nothing to what is under test.

The hard part is that a loading box shown modally would block the test forever. So I start a WinForms `Timer` with an interval of 20000 ms before the call. When it ticks, it stops itself, records whether any `LoadingForm` is still open, and closes any that are, as a user would. If the write waited on the box, the timer releases it and the recorded flag fails the test with a clear message. If the write goes ahead on its own, the box is already gone and the flag stays false. The timer lives in a `using` block around the call, so it is disposed whether or not the handler returns early. After `Run`, I assert on the flag, then reload the site and assert that "Sensors" is null. That pins both that the deletion reaches the site and that it does not depend on closing the box.

Loading the screen is now needed in two tests. The export test already builds the screen, hooks `TaskComplete`, calls `Initialize` and pumps until loaded. I pull that into an `OpenScreen` helper and use it from both tests, so they wait on loading the same way.

The production fix goes elsewhere: the remove path has to run its delete without waiting on the loading box. That code still needs a look; the write might sit behind a `ShowDialog` or in a completion callback. This test only pins the behaviour a user sees.